The dialog box code has small readability problems: a redundant-looking cast in the clip-height calculation, and an easing function that copies its decremented time into a second variable and uses both. Tidy these without changing how the dialog animates or clips.

In the clip range setup, delta clamps `height - MIN_HEIGHT` between 1 and `maxHeight - MIN_HEIGHT`, with an explicit float cast on height. The neighbouring `height / 2.0f` suggests height is probably already numeric in a way that makes the cast noise. I still need to check the declared types of height, MIN_HEIGHT and maxHeight so that Mathf.Clamp picks an overload giving the same value. The comment's example, height 300 giving 174, should still hold.

In the ease-in-out helper, the second half decrements t inside an assignment to ts and then computes `ts*(t-2)`. Since ts equals the already-decremented t, this is just `t*(t-2)`. Decrementing t on its own line and dropping ts makes that clear and gives the same result. A test should sample the easing curve on both sides of the midpoint, including the midpoint itself, and compare the values with the current output.